The modem code that launches the elevated unblock helper, and the unblock routine that helper runs, return bare numeric error codes such as 1210, 1211, 1003 and 1806. Trailing comments are the only hint of what each number means, and some of those comments carry old, misleading names. The same numbers also appear in the payload converter. The wanted outcome is for these paths to report errors through the project's shared error enumeration. The returned values must stay the same for callers and for the helper process, and the meaning of each code should be clear from the code itself.

At present the helper-launch method sets result.error to 1211 when the UAC prompt is cancelled (ERROR_CANCELLED). It sets 1806 when any other Win32 exception or general exception is raised while starting the process. Afterwards it checks for 1210, the value the helper returns when it ran without admin rights, and logs a UAC warning. The unblock routine returns 1210 when MbmFramework.Process.AdminMode is false, 1003 when the Device API fails to open, and 1806 when exceptions are raised while opening the API or performing the unblock. Each of these is a magic number with a comment like MBM_ERR_WMAPI_ERROR. That comment no longer names anything real, so it reads badly beside the project's Errors enum.

I plan to replace each literal with a cast from the Errors enum. Cancelled UAC maps to ADMIN_ACCESS_DENIED_BY_USER, missing privileges to ADMIN_PRIVILEGES_REQUIRED, a failed Device API open to API_NOT_OPEN, and the exception paths to INTERNAL_ERROR. I am keeping the int fields and return types and casting at each site, rather than changing result.error or the method signatures to the enum. The code travels between processes as a plain integer, and callers probably compare ints, so widening the type here would spread well beyond this cleanup. The converter methods are getting the same INTERNAL_ERROR substitution at the same time, which keeps the codebase consistent.

The key risk is value drift. Before writing this I need to confirm in the Errors definition that ADMIN_PRIVILEGES_REQUIRED is 1210, ADMIN_ACCESS_DENIED_BY_USER is 1211, API_NOT_OPEN is 1003 and INTERNAL_ERROR is 1806. The helper and its launcher must agree on these numbers. If the launcher is updated but an older helper binary is still in use, matching values keep the privilege check working. If any value differs, the warning path breaks silently. I should also rewrite the comment about the helper's return code so that it no longer names the number.

Tests should pin each code to its path. Force AdminMode false and expect ADMIN_PRIVILEGES_REQUIRED. Make the Device API open fail and expect API_NOT_OPEN. Throw during the unblock and expect INTERNAL_ERROR. A simple assertion that each enum member's integer equals the old literal guards against a future renumbering of the enum.